The chart and diagram wrapper components, ChartSegments among them, no longer build against the newer ASP.NET Core Components framework. The framework has moved RenderTreeBuilder to a different namespace and no longer accepts non-public [Parameter] properties. The components need to compile and accept child content again so that existing markup keeps working.

ChartSegments overrides BuildRenderTree with the builder type spelled as Microsoft.AspNetCore.Components.RenderTree.RenderTreeBuilder. It cascades itself through CascadingValue<ChartSegments> so that nested ChartSegment children can register with it. Its ChildContent is declared as a protected [Parameter]. The updated framework expects RenderTreeBuilder under Microsoft.AspNetCore.Components.Rendering, so the override signature no longer matches the base method. The framework also requires component parameters to be public, so a protected ChildContent probably fails when the renderer tries to set the nested markup.

The fix is to correct the fully qualified type in the override and make ChildContent public. I am keeping the fully qualified name rather than adding a using directive, because that matches the rest of the file and its siblings. The same two edits have to be made across every generated wrapper, including ChartRows, ChartSegment, SymbolPalettePalette and the StockChart* classes. Any that still use the old namespace or a protected parameter probably need a look. A test should render ChartSegments with nested ChartSegment children and check that the child content renders and each child registers with its parent.